When records are synced from XML into nested tables, child rows can be deleted wrongly. When the child records of one parent are processed, any child row that is not listed under that parent is removed, even if it belongs to a different parent. Deletion of child rows should be limited to the children of the parent being processed, so that unrelated data survives.

Right now deleteRows builds a list of the rows that the XML keeps for the given record elements. It then walks every row in table.Rows and queues any row not on that list for deletion. For the top-level table that is correct. For child tables it is not. In the relation loop, deleteRows runs once per parent dataRow, with only that parent's child record elements, yet it still scans the whole relation.ChildTable. So the children of every other parent fall outside that list and get deleted. With several parents, each parent's pass deletes the children of every other parent.

My fix is to pass the rows to scan into deleteRows as an IEnumerable. The top-level call passes table.Rows, so its behaviour stays the same. The child call passes dataRow.GetChildRows(relation). That returns a DataRow array, so IEnumerable covers both cases without copying. I could filter inside deleteRows by comparing parent keys, but the relation already defines which rows are children, and GetChildRows uses it directly. The later deletion code probably needs no change, since it still receives DataRows. I need to check that ArrayList and IEnumerable come from a namespace the file already imports. A test should use two parents with children, update one parent's children with one child missing, and check that only that child is deleted and the other parent's children stay.